The shared-edge check in the section triangulation code compares triangle vertices against a hard-coded literal 1e-9 tolerance. This is repeated twelve times across the six orientation checks. The rest of the math library has a central length tolerance, so this check can drift from it. If the project-wide tolerance is tuned, spokes that other code treats as coincident may not be detected here, and duplicate or overlapping triangles could slip through. The check should use the same length tolerance as the rest of the linear-algebra code, so that coincidence is judged consistently everywhere.

Right now, when building the list of triangles, the code walks the existing entries. It tests whether the candidate edge vA–vB matches any edge of list[i], in either direction, by pairing VertexA, VertexB and VertexC. Any match clears isValid. Every one of those Equals calls passes the literal 0.000000001. The comment explains that this tolerance absorbs rounding so that shared spokes still match when their vertices are rebuilt from the same coordinates. That intent is sound, but the value is a magic number copied twelve times and disconnected from the library's own notion of length tolerance.

The fix I want is to replace every literal with GalreTia.Math.LinAlg.Consts.Tolerances.Length. Then this check follows whatever the linear-algebra code uses for point coincidence. I considered adding a local constant at the top of this method or class. That would remove the repetition, but it would still be a second source of truth, and drift from the library value is the real problem. I will write the fully qualified name, because I have not confirmed a using directive for that namespace in this file. The six-way comparison structure stays as it is. Restructuring it into a loop is tempting, but it is outside this change.

I still need to check the actual value of Tolerances.Length. If it differs from 1e-9, behaviour changes: a looser value merges more near-coincident vertices, a tighter one fewer. The comment mentioning 1e-9 would then be stale and should be reworded or dropped. A test should build two triangles sharing an edge whose vertices differ by slightly less than Tolerances.Length and assert that the duplicate edge is rejected. A companion test should use an offset slightly larger than the tolerance and assert that the edge is accepted, covering both edge orientations.